The shop checkout in the DwarfInn namespace no longer compiles. It still imports the old DwarfInn.Gameplay, Interaction, Physical and Player namespaces and refers to an old item-state enum. It needs to build against the renamed namespaces and the single item-state enum, and it should keep counting only free, unpurchased merchandise.

Right now the file imports DwarfInn.Gameplay, DwarfInn.Interaction, DwarfInn.Physical and DwarfInn.Player. When it gathers the order, it checks physical.State against ItemState.Free. Those namespaces have been flattened to Gameplay, Interaction, Physical and Player, and other code, such as the room key checks, already compares against PhysicalItemState. So this file is just out of step.

I'm swapping the usings and changing ItemState.Free to PhysicalItemState.Free. The filter keeps the same meaning: skip null entries, missing items, purchased entries, and anything not Free, then require the item to be inside the area. I'm not rewording the comment about bought or held items, since Free is still the only accepted state.

I still need to check that no leftover DwarfInn.-qualified references remain elsewhere in this file. A checkout test should confirm that a free, unpurchased item inside the area is added and its CoinCost counted, and that a held or purchased item is skipped.